When a quotation is turned into a purchase, nothing is recorded in the company's accounting SQL database. No purchase-order row links the quotation number, the warehouse/commercial document and its EPC approval status, and there is no record of which user authorized that order. Both records should be written so orders can be traced back to their quotation and their authorizer.

Today the quotation form handles the quotation flow, including the path that cancels through tsbCancelarCotizacionC, but it never writes to OrdenesCompra or AUTORIZACIONES. I want two small helpers that follow the pattern the other catalog forms use. Each opens a connection with doConexionSQLContabilidad for the current empresa and bails out if it is null. It takes the next key with doObtenerMaximo plus one, inserts through setInsertQuery, and closes the connection. The order helper reads the quotation id from txtCotizacion with TryParse, so a non-numeric value becomes 0 rather than throwing. It escapes the status with comillas and returns the new IDOrdenCompra, or 0 if the connection is missing or setInsertQuery reports an error. Callers can use that 0 to skip writing the authorization row.

The authorization helper stores the order id together with the form's idUsuario. Max-plus-one keys can collide under concurrent use. I accept that here to stay consistent with the rest of the code. The call sites in the approval path still need wiring and a look. Tests should check the column values written, the 0 return on failure, and that the authorization row references the returned order and the current user.